Several conversion helpers in the device protocol code declare byte buffers that are never used. Some are allocated and then never touched. Others are allocated only to be replaced right away by the result of BitConverter.GetBytes. This produces compiler warnings about unused or overwritten values, hides what each routine actually depends on, and makes the code harder to review when the register encodings are checked. The dead allocations should go, with one local per value where one is needed. The bytes sent to and read from the device must stay exactly the same.

Reading through the helpers that decode and encode register values, I find the same leftover pattern in several places. The unit/discreteness reader makes a byte[8] called tempArray, but it only uses a BitArray built from BitConverter.GetBytes(resp). The status and error decoders each allocate a tempRx (2 and 8 bytes) that nothing reads. The write-side unit/discreteness encoder allocates a byte[2] tempArray while building its result in a 16-bit BitArray. In the device-number splitter and ConvertWriteDate, the buffer is allocated with a fixed size and then overwritten on the next assignment by GetBytes, so the first allocation is wasted. In the device-number splitter, its size also does not match the array that is actually used.

The fix is to delete the unused declarations. Where the buffer is used, I declare it at the point of assignment from BitConverter.GetBytes. I could keep the declarations and just drop the initializers. That would still leave a separate declaration and assignment for no reason, and a stale sized array in the dead cases is misleading. For example, byte[2] next to a GetBytes result that is really 4 bytes for the device number suggests a size that is wrong.

Behaviour has to stay identical. In the device-number splitter and ConvertWriteDate, the array comes from GetBytes of the same expression as before. It is then read at offsets 0 and 2 into tempInt[1]/tempInt[0] or tempRx[1]/tempRx[0], so the high word still goes first and the platform endianness assumption in the comments is unchanged. The decoders never read the removed locals, so their outputs cannot change. I keep the explanatory comments where they are, because they describe the mapping and not the removed buffers. Nothing outside these methods can refer to locals, so no other code needs to change.

A test should pin down the observable conversions. A known date should round-trip through ConvertWriteDate and ReadDate. The device number should split with the high word at index 0 and the low word at index 1. The unit/discreteness encode-then-decode round trip should return the same unit. Status and error decoding should map set bits to the same text, including the "Отсутствует" case when resp is zero.